The test suite is labelled with job numbers that mean nothing to a reader. Examples are the ToolWindowTests summary that reads "Jobs 10-15", regions named "Job 10: search" through "Job 15: log", and MainWindowTests names like Job2_Browse... through Job17_Exit.... A reader has to know some outside numbering to follow them. The numbers should go, so each test and region is named only by what it covers. Those names are easier to read and won't drift if the list of jobs changes.

ToolWindowTests has a summary that calls its contents "Jobs 10-15". Each region is also titled with a number: "Job 10: search", "Job 11: query builder" and so on up to "Job 15: log". The numbers add nothing, because the text after the colon already says what the region holds. They are also a reference that only makes sense next to some ordered list of jobs. In this file I'm rewording the summary to "The tool windows' jobs" and dropping the "Job N:" prefix from each region, keeping the descriptive part and capitalising it.

The same numbering runs through MainWindowTests, so it has to change too, or the suite ends up half-numbered. Its summary lists "(2-9, 16, 17)", which needs to come out. Every [Fact] there starts with JobN_, from Job2_Browse to Job17_Exit, and each prefix gets stripped. The rest of each method name stays as it is.

Renaming test methods changes the names the runner reports. Anything that filters by those names, such as CI filters or docs, probably needs a look. I'll also search the project for other places that refer to job numbers. Region names and doc comments don't affect behaviour, so there's no logic to test. The check is that the suite still builds, every test is discovered under its new name, and all still pass.